Two behaviours need fixing. An INI value written with surrounding double quotes, such as "  Quarterly report ", should read back without the quotes and with its inner leading and trailing spaces intact. Asking WindowsService.Start to start a disabled service should report failure and leave the service stopped, without throwing.

The INI reader matches sections and keys case-insensitively. Read probably trims the raw value but does not treat surrounding double quotes as delimiters. A quoted value then comes back either with its quote characters or with its deliberate padding trimmed. The fix is to trim first and then, if the value starts and ends with a quote, strip just that one pair and keep the inner text as written. Unquoted values should keep their current trimmed result. An empty or single-character quote should not be mistaken for a pair, so the length check needs care. The test writes a value with two leading spaces and one trailing space inside the quotes and expects exactly that padding back.

For services, the test already sets a manual service to Disabled through SetStartupMode. Start probably throws from ServiceController, or waits out its timeout, when the service cannot be started. Start already returns false for a nonexistent service. A disabled service should take the same false path, and the test should confirm its status is still Stopped afterwards.